Choosing "Rôzne / Nová veta" in the Rozvoj list currently writes the new row for whichever payer the register has selected. If the user picked a different payer in the register after opening the list, the row goes to that other payer. It should belong to the list's own payer. Afterwards the register's selected payer must still be the current one.

Today "Nová veta" in RozvojOkno calls ZistiIdentUdaje on the owner and then X3_Rozvoj.Functions.InsRozvoj(). These rely on the global G.G_RODCIS, and the register sets that global whenever a payer is chosen there. So if the user goes back to the register, picks someone else and then clicks the list again, the new row is created under the other payer. The row's number is probably also taken from that payer's rows. The list itself still shows the first payer.

My fix is to save G.G_RODCIS, set it to G.oShellOkno.PoplatnikOkna(this) for the identity lookup and the insert, and then restore it right after InsRozvoj. I restore it before the empty-id check, so the rollback path gets it back too. I don't rewire the whole flow to avoid the global, because ZistiIdentUdaje and the insert read it directly. W_Ubyt, W_Verej/W_JasleDS and the rybársky window get the same treatment. The test opens the list for 28001, switches the register to 28005, and adds a new row. It should check that 28001 gets rodcis1=1 with p_dan 1600, that the existing row is untouched, that 28005 gets no rows, and that G.G_RODCIS is 28005 again.